Session sync runs even when the data owner is the local owner. That owner has no cloud account, which covers Local mode, sync turned off and being signed out. Tracking, syncing or pushing sessions for that owner should do nothing and report no change. It should not queue work or try to reach a service that has nothing to sync with.

Today `CloudSessionSync` takes its `_gate` in `SyncAsync` and `PushAsync` and does its work for whatever `UserContext` it is handed. `TrackAsync` does the same inside its try block. When the caller is `UserContext.Local`, there is no account behind the calls. They can still count sessions as waiting and then report them in the status. A failed attempt may also surface as a failure.

I'll put an early return at the top of each of the three methods, before the gate wait. `TrackAsync` just returns, and the other two return `SessionSyncOutcome.None`. Checking ahead of the gate means a local caller never contends for it or risks a cancelled wait. It also keeps a local caller from ever reaching the finally blocks. The profile sync engine gets the same guard in each of its entry points, so both engines treat the local owner the same way.

Tests should cover three things. With `UserContext.Local`, `SyncAsync` and `PushAsync` return `None` and touch neither the store nor the backend. `TrackAsync` records nothing. A signed-in user still goes through the normal path.